The generated xLua wrapper for DG.Tweening.TweenSettingsExtensions still uses a bare stack index to register the UnderlyingSystemType field on its class table. It also keeps a static function field that nothing uses. The wrapper should state its intent clearly and carry no dead state. Right now it is harder to read and could silently break if the register layout changes.

At present DGTweeningTweenSettingsExtensionsWrap keeps a static field `uf` of type XLua.LuaDLL.lua_CSFunction that is never used. In __Register, it calls Utils.RegisterObject with a hard-coded -4, which points at the class table pushed by BeginClassRegister. The comment explains the -4, but the number still duplicates knowledge that belongs to Utils. If the stack layout that BeginClassRegister sets up ever shifts, this wrapper would write UnderlyingSystemType into the wrong table, and nothing would flag it. I'll switch to Utils.CLS_IDX and reword the comment so it names the constant instead of the number. I'm assuming CLS_IDX already exists and equals -4, and I still need to check that. I'll also drop the unused `uf`.

PatchWrap has the same kind of unused cached-function statics, so the cleanup should span the generated wrappers. That probably means fixing the generator template too, or regeneration will bring them back. A test should confirm that TweenSettingsExtensions.UnderlyingSystemType is still readable from Lua after registration.